The received-messages list's "save all" and "save selected" commands have no test coverage. A regression that drops rows, writes columns in the wrong order, or ignores the selection would go unnoticed. A test should drive both commands through the real file dialog and check the written file.

The test helpers now offer Window.ChooseFile. It waits for the dialog form, types the path into the file name box and presses Save or Open, so file menus can be driven the way a user would. I can use it for the incoming-message saves, FMnuMsgInSaveAll and FMnuMsgInSaveSel. In an Echoing window I send "00 00 07 E0 01" and "00 00 07 E0 02", then call ReadOnce so both come back into msgsGVMsgIn. I save to a temp path, deleting it first so a stale file can't make the test pass.

For save-all, the file should have exactly two lines. The second should end with the protocol, flags and data columns: ",CAN - 0x060E - 0,0x00000001,00 00 07 E0 02". I only check the ending because earlier columns, probably a timestamp, vary. For save-selected, I clear the grid selection, select row 0 and save again. The file should hold a single line ending in the first message's data, which proves that only the selected row is written.